The recharge-count log report has no working search. Filtering by card number, date range or total amount returns nothing, because the query method just returns null. Separately, the detailed log listing appears to fail when a log row has no matching goods record, since the goods number and type come back empty. Staff need both views to work so they can find and audit member recharges by card, by date and by amount.

Right now GetData takes a card id, an amount string, page size and skip, a start and end date, and a comparison selector, and it returns null. Any caller gets nothing back. In the listing method above it, the projection reads tt.Number and tt.GoodsType straight into non-nullable fields. That probably breaks when tt is empty on an outer join, so I'll cast them to int? and byte?. The byte? matches the domain property GoodsType, which is moving from int to byte.

For the search I'll build on _payCountLogRepository.Table and keep it as a query, so the filtering runs in the database instead of in memory. Each filter is applied only when its argument is present. A start date means CreateTime on or after it. For the end date I push it forward one day so the whole chosen day is included. CardId uses a Contains match. When sel is set, I parse TotalMoney to a decimal and pick the comparison: 0 is greater than, 1 less than, 2 equal, 3 greater or equal, 4 less or equal. I'll document those codes in the summary. Results are ordered newest first and wrapped in a PagedList, with sk defaulting to 0 and ps to 100.

There is an edge case to watch. If sel is given but TotalMoney is not a number, the parse can throw, and a null TotalMoney is parsed as ".00" and compared as zero, so the UI should always send both together. Tests should check each sel code against known amounts, that the end date includes records from that whole day, partial card-id matches, and the paging defaults. They should also check that a log row with no goods record no longer breaks the detail listing.